Clock patterns that fix a month but leave the day open, such as "M2H8m0", give wrong moments near and inside that month. Searching backward can return a time that has not happened yet, or a day early in the month instead of its last day. Searching forward can return a time already passed. Stepping back over a month start can also pick the wrong February length. Both directions should land on the nearest real matching moment.

In the backward search, when Day is -1 and the reference date is in the target month, the candidate stays on the reference day even when Hour:Minute is still ahead of the reference time. That yields a future moment, not the last one. When the month differs, the year is adjusted but nDownDay keeps the reference day number, not the target month's last day. So from 2024-03-15 a February pattern should give 2024-02-29. I'll handle the same-month-but-early case by stepping to yesterday. When that reaches day 0, or the month differs, I'll set the day to DateTime.DaysInMonth for the possibly decremented year. The day-by-day loop that walks back over the 1st also checks IsLeapYear before decrementing nDownYear, so it uses the wrong year's February. Decrementing first fixes that, which matters for a weekday-constrained "M2W4H8m0" searched from 2025-02-01.

The forward search has the mirror gap. In the target month with Day -1 and the time already passed, it should move to tomorrow, and past the month's last day move to the 1st a year later. I'll add that branch next to the existing Day-set one instead of reworking it. The tests need an optional start hour so the "before 08:00" cases can be pinned. They should cover both leap and non-leap Februaries, month rollover for January, and the weekday case.